Buying a hood unlock in the market does nothing useful today. The store is asked for the wrong product, one tier off, and once the purchase is paid the hood still stays locked. A paid unlock should unlock that hood, save the profile and notify listeners.

Right now buyHoodClicked sends "Unlock_Next_Hood_" plus the raw data and passes a null callback, so the result is thrown away. The data is the zero-based hood index, but the store's product names follow the market tier, which is hood + 1. That means clicking Tier2, which carries hood 1, asks for the wrong product. Even a good purchase never reaches the profile, so LastUnlockedHood never moves.

I'll cast data to int once and build the product name from hood + 1. Then I'll pass a callback that returns early when the purchase isn't paid. When it is paid, the callback sets LastUnlockedHood on the current wizard's profile, saves, and then fires OnBuyHoodFire(hood), so screens refresh against data that is already saved. Tests should check that an unpaid purchase leaves the hood at 0 and the tier still shows its lock. They should also check that a paid purchase sets it to 1, removes the lock and closes the popup.